The Xamarin binding for the Lorvodor mediation SDK carries redundant casts and unused `using` directives in its generated C# wrappers. This produces compiler and analyzer noise that hides real warnings. The generated code should be cleaned up so it builds cleanly, with no change in behaviour.

In `n_SetBannerListener_Lcom_lorvodor_mediationsdk_sdk_BannerListener_`, the callback gets the listener through `Java.Lang.Object.GetObject<IBannerListener>`. That call already returns an `IBannerListener`, so the explicit cast to `IBannerListener` in front of it does nothing. I'll drop the cast. The result is still assigned to `__this.BannerListener`, and null handling is unchanged because `GetObject` decides what comes back for a zero handle either way.

The same kind of cleanup applies to the sibling files. In the static listener setters, the null check first casts `listener` to `Java.Lang.Object` and then compares it with null. Comparing the interface reference directly reads more clearly, and the cast stays only where `.Handle` is taken. That cast could still throw for a managed implementation that doesn't derive from `Java.Lang.Object`, and this cleanup leaves that as it is. Several files inside `Com.Lorvodor.Mediationsdk.Sdk` import their own namespace, and one imports `Com.Lorvodor.Adapters.Supersonicads` without using it. I'll remove those imports after confirming they aren't needed. A build with no new errors, plus a smoke test that sets and clears a banner listener, should cover it.